The console now routes touches the way a finger would, by casting rays into colliders. The on-screen keypad's keys have no colliders, so taps on them hit nothing or fall through to whatever lies behind. The keypad needs to take touches again so that digits and delete can be entered.

Keypad builds each Key from rows of digits plus an empty-input delete key. It sets _input, _panel, _hint, and the label and Normal/Pressed sprites, but never gives the key a collider. The old console touch simply sent events to the named object, so that gap didn't matter. Touches now go the way NGUI's UICamera delivers them: each camera casts a ray into the colliders on its layers, and the first one hit takes the event. A key without a collider is met only at its point, and anything in front of it blocks it. Real taps at screen coordinates never reach it at all.

The simplest fix is to add a BoxCollider on each key's own object. I add it before the label and sprites so it sits on the object the Key component handles events for. I leave the size at the default and don't fit it to the sprite; that needs a look if keys overlap. A test should tap a digit and the delete key through the touch path and check the input changes, not report "[blocked]".